The group-move GUI class carries a lot of noise that makes it harder to read and maintain. It imports the Boo runtime namespace even though it doesn't seem to need it. It spells out its own nested enum with the full outer class name everywhere. It is full of explicit float casts on values that already convert implicitly. It also writes a simple inequality as a negated equality. I want this class cleaned up to read like ordinary C#, without the extra runtime import, and with exactly the same behaviour for selection, dragging, snapping and highlighting.

Right now `GUIGroupMove` starts with a using for `Boo.Lang.Runtime`. Nothing I can see here refers to that namespace. The only non-Unity helper in use is `UnityBuiltins.parseInt`, which comes from `UnityScript.Lang`, so that import stays. I'll drop the Boo import and then confirm the whole file still compiles, in case something outside the parts I'm editing quietly relies on it.

The nested enum `EM_FIRSTTYPE` is referred to everywhere as `GUIGroupMove.EM_FIRSTTYPE`. That covers the field, the constructor default of `mid`, the `Init` parameter and the three switch cases. Inside the class the short name resolves to the same type, so shortening it changes nothing about binding. The public field type and the `Init` signature stay the same type for any callers. Since `Init`'s parameter is also named `show_type` and shadows the field, the switch still reads the parameter, just as it does now.

The casts need more care, because removing a cast can change which arithmetic runs. `blank` is stored from an int parameter, and `now_idx`, `i` and `list_sprite.Count` are ints. Several expressions change shape. `(float)(now_idx - i) * blank` was float times int. It becomes an all-int product that is then subtracted from `pic_check_pos.x`, a float. `(float)now_idx * blank` becomes an int product that is converted on assignment to `dis_x`. `(float)(i * blank)` added to `dis_move_check` becomes a plain int product, and the addition follows `dis_move_check`'s own type, which I haven't checked.

For `dis_x / (float)blank`, `dis_x` is already a float, so the division stays floating point and `parseInt` sees the same value. The `(float)(-blank * ...)` case was already an int product cast afterwards, so it is unchanged. `SetSize((float)1, (float)1)` becomes `SetSize(1f, 1f)`, which is the same literal.

The only way the int products could differ from the float versions is overflow or precision loss. That would need an index count times pixel spacing far beyond anything a GUI row reaches. So for realistic values the positions, drag clamps and snap thresholds stay identical. I'd rather accept that than add casts back just to be defensive.

`IsDifference` returns `!(now_idx == lastIdx)`. I'll write it as `now_idx != lastIdx`, which is logically identical for ints. I'm not touching anything else: not the switch logic for `left`/`mid`/`right`, not the clamping in `DragMove`, not the `0.1f` move time in `DragUp`, and not the `[System.Serializable]` attribute on the enum.

Because no other file changes, serialized data and callers should be unaffected. The enum's type and values stay as they are, and so do all the public signatures. A test should pin behaviour rather than syntax. After `Init` with each of `left`, `mid` and `right` and both odd and even show counts, it should check that `First_idx` and the highlighted sprite match what they are now. It should check that `DragMove` at both ends clamps `dis_x` to `now_idx * blank` and to `-blank * (Count - 1 - now_idx)`. It should check that `DragUp` moves `now_idx` by the number of `blank` steps past `dis_move_check` and sets each sprite's destination x to `pic_check_pos.x - (now_idx - i) * blank`. Finally, `IsDifference` should flip exactly when `now_idx` moves away from `lastIdx`.